Neighbour search drops real joints once a model has many plates or many outline sides. Each candidate joint gets an integer id built from plate and outline indexes, and those ids stop being unique past small limits. With 103 plates, the pair of plates 0 and 102 and the pair of plates 1 and 2 get the same id, so one joint goes missing. Every plate/outline combination should be recorded on its own, whatever the count. Separately, assigning a plate through the integer indexer does not store it, and it should.

Both search methods reset CollisionPairs, a HashSet<int>. Each candidate is packed as intMinPlate*1000000 + intMaxPlate*10000 + intMinPlateOutline*100 + intMaxPlateOutline. The comment already says the fields only stay distinct while the outline indexes and the max plate stay under 100. Past that, the fields bleed into each other: 0*1000000 + 102*10000 equals 1*1000000 + 2*10000. With equal outline indexes, the second pair hits Contains, is skipped as if already recorded, and its joint is lost.

I could widen the multipliers or move to a long. That only moves the limit, and a plate index is not bounded by anything here. Instead I'll key the set by text: "minPlate;maxPlate;minOutline;maxOutline". That is unambiguous at any size and readable when debugging. The plate part is probably already held in result as "min;max", so I'll append the two outline indexes to it. I still need to confirm that result really has that form at that point. Both places that create the set, the field type and the doc comment change with it.

The integer indexer setter assigns into sortedPlates.Values[index]. The values view of the sorted list does not accept assignment, so the setter never stores the plate. I'll look up the key at that index and set through the list itself.

Tests should pin three things. Setting ps[0] to another plate makes ps["0;0"] that same instance. A 103-plate scene with plates 0 and 102 touching, and plates 1 and 2 touching, yields both joints, not one. The existing neighbour counts should still hold.